Several services and collections each hand-write the same logic for getting work onto the captured synchronization context: post it if a context exists, otherwise run it immediately. The copies drift in naming and style. I want one shared behaviour that every place uses, so that it stays consistent and easy to read.

In this directory service, RaiseRefreshDone builds a SendOrPostCallback that raises the refresh-done event inside a try/catch, logging failures. It then checks _context: if the context is non-null it posts the callback, otherwise it invokes it inline. The same null-check-then-post pattern also appears in the Java proxy's Post helper, the call-queue status Post helper, SpeedDialCollection's OnTabsThread and the directory collection's OnOwnThread. Each copy differs only in name and ordering. I'm moving that into a single extension method on SynchronizationContext in a shared helpers namespace. Because it is an extension method, calling it on a null _context still works, which keeps the existing fallback of running inline. That is why I prefer it over an instance helper or a base class.

Here the try/catch and logging stay inside the action, so error handling is unchanged. The other call sites add the using directive, and all but the Java proxy drop their private helpers; the Java proxy keeps its Post helper but calls the extension from it. One of them can also drop its now-unused System import. A test should check both paths. With a null context the action runs synchronously. With a context present it goes through Post and does not run inline.